When a technician types a model name into the firmware combo box instead of picking one from the list, pressing upload still sends the SR320n firmware with screen 1. This wrong flash goes to the router with no warning. Typed text that matches no listed model should be rejected with the usual data-error message, and nothing should be uploaded.

Right now CheckCorrectInfo only looks at whether lb_error_ip_cpe is visible. Typed text in cb_firmware leaves SelectedIndex at -1. The upload handler starts from the defaults misc.firmware_sr320n and screen 1, and no case replaces them. A typo or unknown model therefore quietly flashes SR320n. I want the refusal to live in CheckCorrectInfo, next to the IP check, so every button that calls it gets the same guard. The other option is a default branch in the switch, but that would only cover the upload path. Once this is in place, the comment about the defaults in the handler is wrong and needs rewording. The comment on the IP label also should no longer call that label the only validity flag.

The test should type "SR999n" with the index at -1 and press bt_upload. It should expect the single message "Exite un error de datos.\n Favor revisar" and check that no firmware.bin is written. Then it should reopen the page and confirm the normal upload still sends SR320n.